Values whose unit is tagged UNIT_LGX (specific capacity, e.g. mAh/g) are currently treated as unitless, and values tagged UNIT_LGU (specific energy, e.g. mWh/g) are treated as a plain rate. Because of this, they are shown with the wrong unit, or with none, and do not follow the user's unit settings. These two unit names should fall into the same unit category as the other specific-capacity and specific-energy names, so that exported and displayed data is labelled and scaled consistently.

The unit enum in the Common namespace maps many legacy and alternative names onto a small set of unit categories by giving them the same value. UNIT_LGX currently sits in the NONE group, next to entries like UNKNOWN and TYPE_NOUNIT. UNIT_LGU sits in the UT_RATE group with CRATE and RateMul. Anything resolved through these names therefore gets no conversion at all, or gets treated as a C-rate. That is wrong for specific capacity and specific energy. The fix is to re-point the aliases: UNIT_LGX goes to UT_CAP_RATE beside SPECIFIC_CAPACITY and TYPE_RATE_C, and UNIT_LGU goes to UT_ENG_RATE beside SPECIFIC_ENERGY and TYPE_RATE_EN. I prefer this to special-casing the two names wherever units are looked up. The enum is already the single place where names are folded into categories, and every consumer benefits at once.

Since these are aliases, moving them changes only their numeric value. Still, any switch or dictionary keyed on these enum values could now hit duplicate labels or keys, and those places need a look. In a similar vein, the AxisType switch in Common.Nda drops ChgCap and DChgCap from the charge and discharge capacity cases. Those names probably no longer need their own labels there. That mapping to CCap and DCap should be checked so the other labels still cover it. A test should pin down that parsing UNIT_LGX yields UT_CAP_RATE and UNIT_LGU yields UT_ENG_RATE. The GF report test, now run for both Excel and CSV output, should keep checking that cycle numbers and charge capacities come out under the right columns.